When a user opens the app from a Branch deep link, nothing hands the link to the app. The linked toolkit is never downloaded or opened, and the app does not learn that the Branch check has finished. Wanted: a link that carries a toolkit id downloads and opens that toolkit, and a normal launch still proceeds.

App already has BranchToolkitId, IsInitialisedForBranch, IsBranchLoading and LoadBranchView, but nothing from the Branch SDK feeds them. I'll make App implement BranchXamarinSDK.IBranchSessionInterface so the Android main activity can pass the app to BranchAndroid.Init with the Branch key. In InitSessionComplete I read Common.BRANCH_TOOLKITID from the link data. The value can arrive as a string or another object, so I parse its ToString and fall back to 0. I store the result in BranchToolkitId, which StartAutoDownload uses. I mark the Branch session as initialised, and I call LoadBranchView only when the id is positive. SessionRequestError must also set IsInitialisedForBranch, or startup would probably keep waiting on Branch after a failure.

The test session now passes link parameters through Branch.OpenedWithLink instead of start-up settings, and it reaches the content server through shared helpers. The test should pin down that a link with BRANCHTOOLKITID "300" opens "Drug Reference" under "Reference Library". It should also check that three tools end up installed for toolkit 300. A launch without a link, or with a missing or non-numeric id, should still start normally.